Two problems in group sending. A cycle whose only request is the final partial batch writes no "Generated SMS" log line. Credit reminders are spaced by the expiry-reminder settings instead of the credit-reminder settings. Logs should record every send, and credit reminders should follow their own configured interval.

After the reader loop, SameScriptThread sends whatever numbers remain in mobilestr through MakeWebRequest1, but it does not set create. When a group is small enough that no full batch goes out inside the loop, create stays False, the "If create = True" block is skipped, and nothing is logged even though messages went out. I will set create = True right after that final send, because the send really happened. I could move the logging condition instead, but setting the flag at the send site matches how every other send marks it. VarSameScriptThread has the same trailing-batch path and needs the same fix.

For credit reminders, the threshold check already uses remain2, but the step is computed as remain1 / notime1, which are the expiry-reminder values. I will use remain2 / notime2 in both threads and correct the comments to match. I should check whether notime2 can be zero, or whether remain2 / notime2 can round to zero, since either would make the Mod step fail. Tests should cover two things. A group smaller than one batch should still log "Generated SMS". A credit reminder should fire only at multiples of remain2 / notime2.